The mission-start handler that runs when the intro camera animation ends spawns a level-load fade object in nearly every mission branch, and each spawn carries an "as GameObject" cast the compiler and IDE flag as redundant. A comment above the first one claims the cast is needed to reach GetComponent, which misleads anyone reading it. Similar needless casts show up elsewhere in the project. I want this noise cleaned up so the code reads plainly and the warnings go away. The fade-in, tagging and mission start must behave exactly as they do today.

Each mission branch in the handler, including k_CompoundDay_Gunners, k_TunnelBombs, k_JungleDay_Hostages, the compound night missions and the SeaPort ones, does the same three steps. It calls GameObject.Instantiate on GameController.Instance.levelLoadFadeObject, tags the result "fadein", and calls FadeAndLoadLevel(Color.black, 1.0f, false) on its LevelLoadFade component. Every one of those Instantiate calls ends in "as GameObject". The first branch also has a comment saying Instantiate returns an Object, so the cast is needed to reach GetComponent.

That comment reflects the old non-generic overload. When the argument is statically typed as GameObject, overload resolution picks the generic Instantiate<T>(T original), which returns T, here GameObject. The cast then does nothing, and the analyzer flags it. The "as" form can also hide a real problem: if the type ever did not match, it would quietly give null, and the failure would surface later as a NullReferenceException on the tag assignment. A plain typed return moves any mismatch to compile time.

So I drop the casts in place and don't fold the repeated branches into a helper. A helper would shrink the file, but it is a larger refactor. This task is only about removing misleading syntax, and keeping each branch as it is keeps the change easy to review. I remove the stale comment with the first cast because it would be false afterwards. I keep the comment about the "fadein" tag having to exist in the project's tag list, since that is still true and still useful.

This only compiles if levelLoadFadeObject is declared as GameObject in GameController. If it were typed as Object, the generic overload would return Object and the assignment would fail to build. I need to check that declaration before relying on it. The generic Instantiate overloads also need a reasonably recent Unity version, which the project probably already uses, but the build will confirm it. Otherwise, each branch's instantiate, tag, fade and mission-start steps stay exactly as they are.

The same cleanup applies in other scripts, so I'll do it together for consistency. WeaponSpawn.Spawn, the terrorist spawning in GameController and GrenadeThrow all cast Instantiate results that are already typed by their prefab arguments, again assuming those fields are GameObject, which I should confirm. Mathf.CeilToInt already returns int, so the (int) in front of it is pointless. Screen.sleepTimeout is an int and SleepTimeout.NeverSleep is an int constant, so that cast can go too. In GameStatisticsManager, the stars argument to TournamentServices.Instance.PushScores changes from stars.ToString() to stars. Whether that still compiles and sends the same value depends on PushScores' parameter type, which I still need to look at. It is the one edit here that is not purely a cast removal.

For verification, the first gate is a clean build with the redundant-cast warnings gone. After that I'd start at least one mission per branch style: one with alerts, like k_TunnelBombs, and one of the plain fade-and-begin branches. For each, I'd confirm the fade object appears, carries the "fadein" tag and fades from black over one second. I'd also check that weapon spawns, grenades and enemy spawns still produce working instances, that the screen still doesn't sleep in game, and that tournament score pushes still send the star count correctly.